The vault helpers quietly do less than they claim. Checking a file in drops whatever file associations the caller passes, so links to referenced files are lost. Check-out, check-out-and-download and download swallow every error, so a caller whose file was not acquired (for example because another user holds it) carries on as if it were. Undoing a check-out with "overwrite" does not refresh the local copy, which forces the plugin's own undo command to delete and re-download the file itself. The helpers should honour associations, report acquire failures, and really overwrite on undo.

The check-in helper casts the iteration to a File, looks up its folder, re-reads the iteration from the local working folder, then calls FileManager.CheckinFile. It passes a fresh empty FileAssocParam array no matter what arrives in fileassoc, and the comment above even says so. Any caller that builds associations, such as references from a drawing to its parts, gets them thrown away on the server. The fix is to pass fileassoc, falling back to an empty array only when it is null. The null case matters because callers that never had associations may pass null, and they should get exactly the behaviour they get now.

The three acquire helpers, checkoutfiles, checkoutanddownloadfiles and Downloadfiles, each wrap AcquireFiles in a try whose catch takes the exception into an unused ex and does nothing. A failed check-out looks the same as a good one. I could remove the try blocks outright, but I would rather keep a catch that uses a bare throw, with a note saying the caller has to learn the file was not acquired. A bare throw keeps the original stack trace and exception type, so a VaultServiceErrorException from the server reaches the caller unchanged. Callers that relied on the silence now see exceptions. The plugin commands that call these helpers probably need a look to check they handle or show the error instead of crashing.

UndoCheckOut is simply broken when overwritefile is true. It fetches a download ticket into byteArray, but byteArray is also the out parameter of UndoCheckoutFile, so the ticket is overwritten and never used, and nothing is ever downloaded. I will undo the check-out first, keep the returned File, and when overwriting call Downloadfiles with a new FileIteration built from that returned file. Reusing Downloadfiles rather than handling the ticket by hand keeps one download path, and it now reports failures too. The undone File is what the method returns.

The plugin's undo command deletes the active document's local file after clearing its attributes, then downloads it. With the helper doing the download, that command can call UndoCheckOut with overwrite true and drop its own delete-and-download code. What I still need to check is whether the acquire settings in Downloadfiles overwrite a local copy that is read-only or has been changed. The old command deleted the file first, so if Downloadfiles does not force the overwrite, undo would quietly leave the stale copy in place.

For tests, the key point is that a check-out that fails is reported. Log in as a second user and check a vaulted file out with that user's connection. Then assert that both checkoutfiles and checkoutanddownloadfiles on the first connection throw VaultServiceErrorException. A check-in test passing a non-empty association array would also be worth adding.